Several methods build a value, assign it to a local variable, and immediately return that variable. The temporary adds noise and trips the "unnecessary assignment before return" style check. I want these methods to return the expression directly, with no change in behaviour, so the code reads cleanly and passes analysis.

In the catalogue view model, the method that builds the product save payload creates a DtoGuardarProducto in an object initializer, assigns it to a local called dto, and returns dto on the next line. Nothing reads or changes dto in between, so the local only holds the value briefly. The same pattern appears elsewhere: a token fetched from preferences, a formatted register folio, a biometric login result, and an hourly sales report list.

I'll return the initializer directly and remove the trailing return. The initializer members and the comment explaining the packaging fields stay as they are. The replicate-offer flag is still computed from sucursalesDestinoIds.Count and SucursalesOferta.Count, so nothing the view model sends changes. Nothing outside the file depends on the local, so no other code needs to change. There is no new behaviour to test. Existing tests on the saved DTO, such as its ProductoId, CategoriaId and branch list, should pass unchanged.